The polling loop in PollDexServer is hard to read. Its control variable is called "polling", but it actually becomes true once results are available, that is, when polling should stop. So "while (!polling)" reads as "loop while not polling", which is the opposite of what happens. Anyone reading or changing the loop can easily get the timeout or finish logic wrong. The variable should be named for what it means, and behaviour must not change.

PollDexServer starts a boolean at false and loops while it stays false. Each pass sleeps for the polling interval, calls PollCiTestEventsResults, and sets the flag from IsResultAvailable. It then uses the flag for the log text ("not yet " or empty) and, when the flag is still false and TimeoutElapsed(startTime) is true, cancels the test event. So the flag really means "execution finished". Calling it "polling" inverts its meaning at every use, and the loop condition, the log text and the timeout check all read backwards.

I'm renaming it to executionFinished in every place it appears: the declaration, the while condition, the assignment from IsResultAvailable, the finishedText ternary and the timeout guard. I considered flipping the meaning instead, a flag like keepPolling that starts true and is set to the negation of IsResultAvailable. That would mean negating each use, which adds risk for no gain. A straight rename keeps every condition the same and makes the log message ("Execution is ... finished") match the variable name. Nothing about the sleep, the handling of the first events, or HandleResult changes. The code after the timeout cancel still needs a look to confirm it doesn't rely on the old name.

This is only a rename, so existing behaviour tests should pass unchanged. Any test should still check that the loop ends as soon as IsResultAvailable returns true, and that cancellation happens only when results are not available and the timeout has passed. Alongside this, I'm tidying a helper in another file by folding a redundant null-initialised declaration into a single var assignment.